The constructor of the analytics profile settings model has a misspelled local variable, defVeicle, that holds the parsed default vehicle threshold. The typo makes the code harder to read and search, and it stands out next to the correctly spelled human and bike defaults. It should be spelled "vehicle" like the property it feeds, with no change in behaviour.

The constructor declares three locals, defHuman, defVeicle and defBike. It fills each with double.TryParse on the matching threshold's value.defaultValue, using NumberStyles.Float and InvariantCulture. ResetCommand captures them and assigns them to DetectThresholdHuman, DetectThresholdVehicle and DetectThresholdBike. The only problem is the spelling of defVeicle. It is local to the constructor and the lambda closes over it, so I rename it to defVehicle at its declaration, at the out argument of the TryParse call, and at the assignment inside ResetCommand. Nothing outside the method can refer to it. I leave the parsing, the failed-parse-gives-0 behaviour described in the comment, and what gets captured exactly as they are.

No other files are changing. In this method the rename is self-contained. If a test is needed, it would check that Reset still restores DetectThresholdVehicle to the parsed default, including 0 for an unparseable string. That check holds both before and after the rename.